For automated calls, this method still builds and parameterises a database command around an empty SQL string before deciding not to run it. That work is pointless and confusing to read. Automated calls should exit cleanly without preparing any command, and the comments should match.

At the moment the else branch, which is the automated-call case, sets sqlCommand to an empty string. Execution then carries on. It calls db.GetSqlStringCommand on that empty text, adds the SecGroupID and TrackingNumber parameters, and only then skips the run, because the final string.IsNullOrEmpty check stops db.ExecuteNonQuery. Building a command from empty SQL is wasted effort. It also relies on the provider accepting empty command text.

I will return straight from the else branch, so for automated calls nothing is built at all. I leave the emptiness guard before ExecuteNonQuery in place as a defensive check and shorten its comment. Assigning "" before returning is now redundant, but it does no harm.

A test should confirm two things. For an automated call, no command is created and nothing is executed. For the non-automated path, the command is still parameterised and executed as before.